The UI tests that open the client's windows install a WindowsFormsSynchronizationContext in the test class constructor. When a test ends with server calls from those windows still running, the run hangs or stalls afterward. The tests should drive the windows on the test thread and finish cleanly without waiting on work that never completes.

Right now the constructor starts the server, sets the WCF URI and installs a WindowsFormsSynchronizationContext before the program's init calls. xunit runs the constructor under its own synchronization context, and it probably wraps whatever is installed there. It counts the async operations the program leaves running. After the test it waits for them to finish. Their completions are posted to a Windows Forms queue that nobody pumps once the test is over, so that wait never ends.

My fix is to install the context inside the test body instead. The natural place is the start of SignIn, since every test that opens MainForm, save the login-window one, goes through it. The login-window test builds a Login directly without SignIn, so it needs its own call at the top of the method. I'm removing the constructor line, not wrapping or restoring xunit's context, because the windows' calls still have to complete on this thread while Pump runs DoEvents. The other test classes get the same treatment. A test should pin down that the suite completes after a test that leaves calls outstanding.